The settings panel has two display bugs. First, the sound toggle always appears switched on when the panel opens, even when the player has turned sound off and that choice is saved in FGlobalMiscData.IsPlaySound. Second, in the push-notification section some message types are deliberately given no toggle. When one of them is skipped after the first entry, every later toggle is paired with the wrong push message id, so its state and the action it triggers belong to another notification. Both must match the saved settings and the correct message ids.

When the panel refreshes, togSound is set to true unconditionally, and a comment openly says it ignores FGlobalMiscData.IsPlaySound. The music toggle next to it already reads FGlobalMiscData.IsPlayBGMusic. Sound should do the same. I set the toggle from IsPlaySound so a player who muted sound sees it off. I should probably check whether the hard-coded true was hiding some other issue, such as how the value is saved on change, but the display itself should simply reflect the stored flag.

The push problem is one of alignment. InitPushToggles reuses the template TogglePush for entry 0. It then loops from index 1 over pushMsgCfgs, and for eEPM_HUANGYE, eEPM_SHOUHUTING and eEPM_WORLD_BOX it continues without creating a toggle. Later, the refresh code pairs TogglePushList[i] with pushMsgCfgs[i] by index. Both comments already admit this holds only when nothing past index 0 is skipped. Any skip shifts every following toggle onto the wrong config.

I could keep a separate list of ids that were actually used, or store the id on each toggle. The simpler fix fits the index pairing the rest of the panel already relies on: I remove the skipped entries from pushMsgCfgs inside the loop. Decrementing i after RemoveAt keeps the next element from being jumped over. Several skipped ids in a row are handled, and the loop bound re-reads Count each pass. Entries that are null are not removed and still get a toggle, as they do now. Index 0 is never checked, so a skipped id there would still keep the template toggle, which is what happens today. I should confirm that pushMsgCfgs is a list this panel owns and not a shared config collection that other code reads. If it is shared, I need to copy it first. I also update the two comments so they describe the new guarantee.

A test should open the panel with sound saved off and expect togSound off. It should also give a config list with a skipped id in the middle and check that each remaining toggle maps to its own message id.